The "trunstool" usage report sent to the reportc endpoint is built by plain string concatenation. If a field such as the memo, product name or database name contains a quote, backslash or line break, the JSON body is malformed and the report is lost or garbled. The response objects are also never released. Reports should always be valid JSON whatever the field contents, and each request should clean up after itself so repeated reports don't pile up open connections.

The report method builds the body by pasting dog_no, version_t, s_product, d_product, sd_db, truns_no and memo straight between quote characters. Only truns_no gets any handling: it is trimmed and cut to 25 characters. Anything like a Windows path, a quoted name or a multi-line memo breaks the string. I could switch to a JSON serializer and an anonymous object. But the surrounding code hand-builds this exact shape, and a sibling method elsewhere sends the same payload the same way. The smallest fix that keeps the wire format identical is to run each value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a double-quoted JSON string. I'll use the fully qualified name here. In the other file I'll add a using for System.Web, and I still need to check that the project references System.Web. A null field would now produce an empty string, because the encoder treats null as empty. I believe that matches how concatenation behaved before. The 25-character cut on truns_no happens before encoding, so an escaped value can end up longer than 25 characters on the wire. That seems acceptable.

Separately, the HttpWebResponse and its response stream are never disposed. Chaining using blocks ahead of the existing MemoryStream block fixes that without restructuring the read loop. A test should send values containing quotes, backslashes and newlines, check that the resulting body parses as JSON, and check that it round-trips the original values.